Several entity classes carry small bits of noise. A damage method stores zero in a throwaway local before returning it, and Draw copies Position into a temporary before using it. Simplify these spots so the code reads directly, and keep the behaviour exactly the same.

In this entity, the damage-handling method ends by putting 0 into a local named _retourDeDegats and returning it. The local is never used for anything else, so it adds nothing. Draw copies Position into a local _position and then reads only its X and Y to build the on-screen vector, offset by Camera.Position and SpriteSet.SpriteOffset. I'll return 0 directly and read Position.X and Position.Y inline. Position is probably a Vector2 property, a value type, so the copy doesn't change what gets drawn. Reading it twice only differs if the getter does work or changes state, and that is worth a quick check.

The same pattern shows up in the sibling entity classes, so I'm applying the same cleanup there for consistency. I'm leaving colour, effect and zoom handling alone. There's no new behaviour to test. An existing rendering or damage test should still pass, with the sprite landing at the same screen coordinates and damage still returning 0.